Generating a very small map with players can fail in a confusing way. If a start lies closer to the edge than a route between starts is allowed to go, route finding never reaches it and the path reconstruction breaks. Such a map should be refused cleanly, with a clear message that the starts are too near the edge and a larger map is needed.

TerrainPath runs a Dijkstra-style search from a to b over the corner grid (stride w + 1). It skips any neighbour with nx < 3, ny < 3, nx > w - 3 or ny > h - 3. The comment there already says start and goal are assumed reachable, and that otherwise the backtrack through prev has no valid chain. On a 10×10 map with two starts, a start can probably sit inside that margin. Then the goal's cost stays infinite and the backtrack walks garbage prev entries or fails in some obscure way.

I would rather check both endpoints up front, with the same bounds the neighbour loop uses, than try to detect an infinite cost after the search. The check is cheap, and it names the actual cause. It throws InvalidDataException saying the starts lie too near the edge and suggesting a larger map, and that comment shrinks to just the margin rule. A test should generate a 10×10 Grasslands map with two starts and expect InvalidDataException. Alongside that, the river generator needs its own guard for breadths under 13, and the test pins that a 12×12 river map has zero rivers.